Turning XML into an object, or an object into XML bytes, means writing Utils.ReadXmlData<T>(bytes) or Utils.WriteXmlData(obj) every time. Callers should be able to invoke these helpers directly on the byte array or object. That makes serialization code shorter and easier to read.

Utils is a plain, instantiable class that holds only static serialization, platform and byte-array helpers. ReadXmlData<T> returns null for null or empty input without creating a serializer. WriteXmlData<T> returns null for null input and keeps its NotNullIfNotNull("data") contract. I want both callable as extension methods on byte[] and on T. C# only allows extension methods in a non-generic static class, so Utils has to become static. Instance creation was never meaningful anyway, but I need to check that nothing does `new Utils()` or derives from it.

Adding `this` keeps every existing static call compiling. Making WriteXmlData an extension on any reference type T does put it in IntelliSense for every class wherever HybridStore.API is imported. I accept that to get `obj.WriteXmlData()`. The tester declares its own Utils, which hides this one, so it has to use the fully qualified name. A test should cover extension-form round-tripping and the null or empty-input results.